The page that hands selected pictures to the map page and the map page that reads them both spell the settings key as the literal "MySelectedPictures". The same is true of "MyViewPicture". A typo or a rename on one side would quietly break the handoff. Each key should be defined once and shared.

Right now this page builds a collection of PictureItems in two places and writes it with Storage.Write("MySelectedPictures", ...) before navigating to /BingMap.xaml. The map page reads the same literal back in its Loaded handling. Nothing ties the two strings together. If they drift apart, Storage.Read probably returns null, the map shows no pins, and no error is raised. The map page has the same problem with "MyViewPicture", which it writes for the next page.

I'll put the keys on App as MySelectedPicturesKey and MyViewPictureKey and use them at both write sites here, at the read on the map page, and at the MyViewPicture write. App is the shared class every page can already reach, so I'm not adding a separate constants class. The values must stay exactly the old strings so that settings saved earlier are still found. The page that reads MyViewPicture probably needs the same edit, and I still need to check that. A test should write through one page and read through the other using the shared key, and should assert that the key still equals "MySelectedPictures".